The car selection screen reads each car's owned flag from PlayerPrefs in two places, once at startup and again whenever the lock icon is checked. Both spots first copy each saved value into a throwaway local variable and then copy that local into the icon state array. It is a pure tidy-up: the screen should behave exactly as it does now, with less noise in the code where ownership is loaded.

Today, both the startup code and checkLockIcon read the keys "car1" through "car4" with PlayerPrefs.GetInt into four locals named car1 to car4. They then assign those locals to iconOnOff at indices 1 to 4. The locals are used nowhere else in either block, so they only double the line count. Since the same sequence appears in two places, the clutter is paid twice.

I'm keeping the change to a straight inline. Each GetInt result goes directly into its iconOnOff slot, using the same key and the same index as now. A shared helper that loads the four flags, or a loop over the key names, would remove the duplication more thoroughly. But that changes the structure. The aim here is only to drop the pointless temporaries without altering anything the screen does, so I'm not doing it.

The behaviour has to stay identical. The order of reads is unchanged. Keys that were never saved still read as 0, which is what the existing comment relies on. The check against iconOnOff[carNumber] that follows in checkLockIcon sees the same values. No other code can depend on the locals, because they are local to these two blocks, so nothing else needs to change. A test should confirm that after setting some car keys in PlayerPrefs, both startup and checkLockIcon leave iconOnOff[1] through [4] equal to those stored values. It should also confirm that unsaved keys leave their slot at 0.